The board tester window offers no way to open the acceptance criteria, meaning the test parameters file, from inside the program. Operators have to find and open that file by hand. They want a visible control next to the version number that opens it directly.

Right now the form's layout code adds only the tab control pages and then the VersionNumber label, placed at 620, 6 with width 140, straight onto the form's Controls. There is nothing on the form that reaches the test parameters file. I'll make a button with the existing NewButton helper, labelled "Acceptance Criteria", at 505, 0, and wire it to a click handler named EditAcceptanceCriteriaFile_Click. I keep it as a local rather than a field because nothing else needs to reference it. To give the button room I move the version label to 630.

The handler isn't in this file, so I still need to check that EditAcceptanceCriteriaFile_Click exists and really opens the parameters file. I also need to see how it behaves when the file is missing. This should be checked by hand: the button and the label must not overlap at the form's width, and clicking the button must open the right file.